The public static method that marks the holiday pack as bought in LeftButtons is spelled SeHoidayPackBought. That name is hard to find and easy to mistype. It should become SetHolidayPackBought, and its behaviour should stay the same. A vague local variable name nearby should also become clearer, as part of a wider readability cleanup.

LeftButtons exposes a static method that writes 1 to the "holiday_pack_bought" PlayerPrefs key. Its name has two typos, so anyone searching for "Holiday" or "SetHoliday" misses it. I rename it to SetHolidayPackBought and keep the body exactly as it is. Because the method is public static, every caller elsewhere in the project has to be updated in the same change, or the build breaks. I still need to search for the old name, including any string-based or UI-event references, which the compiler would not flag. The key string stays untouched, so saved player data keeps working.

In the prestige loop, confString holds the result of GetBuidingPrestigeCashString, so I rename it to prestigeCash. I leave the misspelled DataManager method alone because it belongs to another class. A test should check that calling the renamed method still sets the key to 1.